Classes in the model cannot be marked as active in the UML sense, meaning their instances run their own thread of control and the shape shows doubled side borders. The setting should be editable and should survive saving and loading. Search results found inside a class, enumeration, comment, constraint or association also do not say which diagram element they were found in, so the user cannot be taken to the right place on a diagram. Finally, callers need a class's inherited attributes and operations, and its association-derived attributes kept apart from its own ones.

A class currently stores a few flags, and allow-composite-structure is the model to follow. It is written as an empty element only when true. The loader only sets it to true when that element is present and never resets it to false. I want the active flag to follow exactly this pattern. The property only calls MarkAsChanged when the value actually differs, it carries [Comparable] like its neighbours, and it becomes an "is-active" element written only when true. Older files simply lack the element, so they load as not active. The round-trip test should cover both cases: the element is written when the flag is set, nothing is written when it is not, and a file without it loads as false.

For search, UmlClass.Search(request) now only receives the request. Every request.Evaluate* call gets the field and its text, so a result knows which attribute or operation matched but not which diagram element shows it. The model element can appear in more than one diagram element, so the parent cannot be stored on the field or on the class. It has to travel with the search call. I will add a parentDiagramElement parameter that defaults to null and pass it on to base.Search and to every Evaluate call. That covers attributes, operations, their return types, and each parameter's name and type. A single virtual with a defaulted parameter is better than adding an overload, because an overload would force every subclass to override two methods. The default also keeps existing callers compiling.

The same change has to reach every override: the enumeration, the comment, the constraint and the association. The constraint no longer goes through EvaluateOther with a null field. It uses a constraint-specific evaluation that receives the element itself. SearchRequest's Evaluate methods need the extra parameter, and the base Search signature must change too. I still need to check the base class and the request type, and find whoever starts a search from a diagram so it actually passes its element.

The attribute helpers build on the existing GetAllAttributes. The association attributes are GetAllAttributes() with the first attributes.Count entries skipped. That relies on GetAllAttributes listing the class's own attributes first, which I should confirm in its body before depending on it. For inheritance I want a private GetAllSuperClasses. It walks GetSuperClasses breadth first, starting from this class, and skips this class and anything already collected. That way a diamond visits the shared base once, and a cycle in a malformed model cannot loop forever. Inherited attributes take each super class's own and association attributes, nearest first. Inherited operations take only each super class's own operations list.

Some interfaces still need explicit implementations. IElementWithAttributes.Attributes and IElementWithOperations.Operations just forward to the existing properties. IElementWithAnyAttributes.AnyAttributes returns the own attributes cast to ITypedNamedField as a new list. Callers therefore get a snapshot, and adding to it does not change the class.

Tests should pin several things down. Search results carry the parent that was passed in, and null when none is given. The hierarchy walk handles a diamond and a cycle, returns the nearest ancestors first, and leaves out the class itself. Association attributes exclude the own attributes. Attributes including inherited ones list the class's own attributes before those from super classes.